The registration marks window's presentation model exposes no state to the UI. It only holds native change-callback pointers. The wrapper layer therefore has nothing to bind: the corner-mark type selection, the inner-corner and center-mark toggles, the offset position with its unit, range and minimum/maximum text, and the number of decimals. The window also has no way to close itself when the user confirms or dismisses it. I want this model to carry those values, announce each change to the native side, and let OK and Cancel close the window through the layout settings area that opened it.

Today the class in galnenia.view_model is only a set of internal static IntPtr fields. These include isUsingCornerMarksChangedCallback_, offsetPositionUnitStrChangedCallback_ and usingInnerCornerMarksEnableChangedCallback_, and the native link installs them. Those pointers say which property changed, but no property exists for them to describe. The window wrapper in GALNENIA.ViewModel.Windows is being given bindable properties like IsUsingCornerMarks and CornerMarksItems that read and write through ModelAs<RegistrationMarksWindowPresentationModel>(). That needs matching members here. This is probably that registration marks model, since the callback names line up one to one with the wrapper's properties.

The pattern is already settled by the neighbouring presentation models that get the same treatment, such as the trimming window's model and the roll paper model. Each has a private backing field and a public property whose setter calls Set(ref field, value, callback) with the matching static callback. I follow that exactly so every property, its field and its callback pair up by name. I don't invent a different notification path. Set presumably lives in the shared base and decides whether to raise the native callback. Reusing it keeps change detection and marshalling in one place rather than duplicating it per property.

The two list-valued members, CornerMarksItems as strings and CornerMarksTypes as ints, start as empty lists rather than null. The wrapper hands them straight to new ObservableCollection<T>(...) in its getters, and that constructor would throw on null. The wrapper already maps a null assignment to an empty list, so keeping the model's initial state non-null closes the remaining gap. The wrapper builds a fresh List from whatever it receives. Set probably sees a new reference on every assignment and raises the callback each time, even for equal contents. That seems acceptable for a combo box's item list, but it is worth knowing. The strings start as null, and the wrapper passes them through unchanged.

For closing, I add Ok and Cancel. Both route to a private Close that looks up Parent as LayoutSettingsAreaPresentationModel and calls CloseRegistrationMarksWindow on it. The window never tears itself down. The layout settings area opened it and is the one that knows how to dispose of it and restore its own state. I use a type test rather than a hard cast. If the model is ever hosted without that owner, for example in isolation or in a test, the call does nothing instead of throwing. Ok and Cancel are identical for now. Whether confirmed values are applied and dismissed ones rolled back is probably the owner's or the native side's business. I still need to check how CloseRegistrationMarksWindow handles that, and that it exists with that name on the layout settings area model.

The file needs System.Collections.Generic for the list types. Beyond it, the wrapper's remaining properties, the XAML bindings and the OK/Cancel commands in the view must target these members. The native side must also actually install each of the callbacks referenced here. The wrapper's RegistrationMarksWindowPresentationModelLink_Install… delegates suggest that it does, but I still need to confirm that none of the fourteen is left at IntPtr.Zero.

Tests should pin down several things. Each property round-trips its value. Setting it goes through Set with the callback of the same name, so a misrouted pointer is caught. Both list properties are non-null on a fresh instance. Ok and Cancel each call CloseRegistrationMarksWindow exactly once when the parent is a layout settings area model. Neither throws when Parent is null or some other type.